The binary serialization helper can only be called in the long static form. That makes round-trip code clumsy to write, for example in the data sets service that is coming. Callers should be able to write `bytes.ReadFromBytes<T>()` and `obj.GetBytes()` directly. The helper's failure logging should also use the same low priority level that the rest of the code base is moving to for debug-level messages.

IFWBinaryHelper is an internal non-static class with two static generic methods. ReadFromBytes never throws: it catches every failure, logs it with IFWLogPriorityHelper.Debug and returns default(T). GetBytes does not catch anything, so serialization errors reach the caller. To make both usable as extension methods, I mark the class static and put `this` on the first parameter of each method. Existing calls such as IFWBinaryHelper.ReadFromBytes<T>(data) still compile, so no call site has to change. One edge case is that GetBytes<T>(this T) becomes an extension on every type wherever SellaNex.IO is imported. That is acceptable for an internal helper, but IntelliSense will show it widely.

Other files are dropping IFWLogPriorityHelper values and old names like Error and Normal in favour of IFWLogPriority.Low, Medium and High. So I change the debug log here to IFWLogPriority.Low. I also need to check whether any other use of IFWLogPriorityHelper remains.

A test should pin down three things:
- A round trip through the extension syntax returns an equal object.
- ReadFromBytes on bytes it cannot deserialize returns default(T) without throwing.
- GetBytes on a type not marked serializable still throws.